The buttons along the bottom of this mini-game's screen don't respond to taps. The hit-test rectangles are never filled in, so they stay at zero. Tapping a drawn button should register that button, the same way across all the mini-games.

The Draw loop computes each button's rectangle from the running x, the 648 baseline minus the texture height and a 20-pixel margin, and the texture's width and height. It never stores that rectangle. The m_nButtonX/Y/W/H arrays keep their default zeros, so TouchIsInRegion probably tests degenerate rectangles at the origin and never matches a real tap. I'll record the rectangle inside the draw loop using the same expressions passed to Draw. That way the hit area can't drift from what's on screen. Computing the layout separately at load time would duplicate the accumulating-x logic, and the two copies could fall out of sync.

The loop runs to m_objButtons.Length, so the four arrays need at least that many slots. I still need to check their sizes in this class. Other classes are widening them to 3 or 4. Before the first Draw the rectangles are still zero, so an early touch misses, which seems acceptable. A test should draw once, then confirm that a touch at each button's centre returns that button's one-based number and a touch elsewhere returns 0.